Equipping one item from a stack onto an occupied slot loses an item when the inventory has no free cell. The slot's old item has nowhere to go, yet it gets overwritten. The old item should stay in the slot and the stack keep its full count.

In SetItemToAnchor, when the anchor is occupied, I first write the inventory cell back. If the stack runs out, the cell is cleared. Otherwise it keeps the tag with what is probably the already-reduced itemCount. Then ReturnItemFromAnchor sends the slot's old item to a free cell. When the stack had one item, the cell it just left is free, so the return always works. With a stack of two or more, the cell stays occupied, and if nothing else is free ReturnItemFromAnchor leaves the old item in place. SetItemAnchor then overwrites it unconditionally, so the old item disappears and the stack still drops by one.

After the return, I check whether GetItemAnchor still reports an item. If it does, the equip is cancelled: I rewrite the cell with itemCount + 1 and return before SetItemAnchor. Checking for a free cell beforehand would duplicate the placement rules inside ReturnItemFromAnchor, so I react to its result instead. The test fills the inventory, sets a cell's count to 2 and equips from it. It then asserts that the slot still holds Map1 and the count is still 2.